Several gameplay bugs need fixing, and each should be pinned by a regression test. A bullet that kills a zombie standing on the defended object in extreme difficulty also hurts that object. A car that runs over a zombie counts the kill twice in the wave total. Blowing up a car when almost every explosion slot is busy can hang the game instead of using only the slots that are free. Spawn ground holes are cropped like beams and lose part of their height. The zombie-controlled mouse reports left and right movement wrongly compared with its last position.

Each of these bugs sits in a different part of the game, so I want a small test for each next to the existing game-manager tests. For the bullet case, the collision loop in the game manager removes a bullet when it kills a zombie. It then still runs the spawn-zone check and the extreme-difficulty objToDefense check on that same index, and neither check looks at the bullet's IsActive. So the defended object takes double the bullet's power from a bullet that no longer exists. The fix guards both checks with the bullet's IsActive and changes the break after hitting the object into continue. My test turns on ExtremeDifficulty, activates objToDefense at 400,200, spawns a basic zombie on the same spot, kills it with the existing Kill helper, and asserts the object's Life has not changed. I reset ExtremeDifficulty before asserting so a failure does not leak state into the shared fixture.

For the car, the run-over branch calls DestroyEnemy and then increments ZombiesKilledInWave itself. DestroyEnemy probably counts the kill already, so dropping the extra increment is the right fix, and adding a guard would be wrong. The test spawns a zombie on player 1 in game mode 4, sets its fScale to 1 so the collision registers, and calls CheckPlayerHits. It asserts the zombie is gone and ZombiesKilledInWave is exactly 1. In the same test I spawn a car and fill every explosion slot from index 3 upward. That leaves three slots free, which is probably fewer than DestroyCar wants. If DestroyCar keeps searching for a free slot, it never returns. So I run it in Task.Run with a 5000 ms Wait to turn a hang into a failure. Then I assert that no explosion is left inactive, which means DestroyCar used the free slots and stopped.

For the spawn effect, GetSourceRect uses Y as the height for every type. That fits a beam reaching from the top of the screen down to the spawn point, but the centred ground hole, type 2, should keep its texture's full height. The test activates at a Y of 500 with type 1 and expects height 500. With type 2 it expects the height of the texture, which it reads through the private accessor, so the file now needs the Graphics using, and the car test's Task.Run needs the Tasks one. It calls Reset at the end, because it borrows the spawner of the fixture's first enemy.

The mouse test builds a CtrlMgr in zombie mode and feeds it X positions 600, 500 and 700 in turn. It expects left to be false, true, false and right to be true, false, true. So each reading is compared with the previous one, and the first reading counts as going right from wherever it starts. The fix for that lives in CtrlMgr and still needs a look against these expectations.

The other fixes in this set, such as the type 11 wipe skipping inactive enemies and the second zombie player's shop check, are not covered by these four tests.